In TypeOfContractItemGenerated, the comparison that checks a dirty property's persisted value against another entity's current value throws a NullReferenceException when the stored original is null. A description or external ID that was never set is enough to trigger it. A null original should simply count as a value. Two nulls should compare equal, and null against a non-null value should compare unequal, so the method returns false rather than crashing. The same problem exists in sibling generated entity classes, and they should behave the same way.

For each dirty property name, the method currently calls GetPersistenceValue with that name and then calls Equals on the result, passing the other TypeOfContractItem's property. Calling an instance method on the returned object fails whenever GetPersistenceValue gives back null. That is probably the case for nullable fields such as Description, ExternalID, MappingID or ParentTypeCode that were empty when loaded. So the comparison crashes instead of reporting a difference. There is an asymmetry too: a null on the other entity's side is handled, because Equals(null) simply returns false.

I'll switch every case to the static object.Equals with the persisted value and the current value as its two arguments. It returns true when both are null and false when exactly one is null. Otherwise it falls through to the first argument's Equals, so non-null comparisons such as the boxed Disabled value against the current one keep their present behaviour. Swapping the operands would only move the crash to the other side. Writing an explicit null check before each call would add noise to every case for no gain.

All seven cases (DefaultLanguage, Description, Disabled, ExternalID, MappingID, ParentTypeCode and UniqueIdentifier) need the same edit. The sibling generated classes use the identical pattern, including the one with the ActivationState case, so they get the same treatment. The template that produces these classes probably also needs a look so the fix isn't overwritten. A test should mark a property dirty with a null original and confirm three things: comparing against null gives equal, comparing against a value gives unequal, and a non-null match still compares equal.